When this dialog sends the player back to the map, the map appears in its plain default way right after the transition reveals it. It should appear in the mode that suits arriving through that reveal, so the return to the map looks consistent.

The closing method activates the level loader's TransitionController and calls RevealMap. It then calls GameApplication.Instance.Map.Show() with no argument, so the map takes its default path even though the reveal has already run. The fix is to pass true to Show for this caller only. Other callers keep the default. I still need to check what the boolean selects in Map.Show, and that no other caller that returns through a reveal needs the same treatment.

I am also dropping the using for com.fenvito.blackbox.UI, since nothing in this file seems to need it any more. The build will confirm that.

A test should open the dialog, close it, and assert that the map is shown once, with the flag set to true, after the transition controller has activated and revealed the map.